The web-layer library we reference has moved its namespaces from SolreNix.Mvc and SolreNix.Site to TalmeVio.Web.Mvc and TalmeVio.Web.Site. The map web service file still points at the old SolreNix names, in its using directives, in the WcfService base class of both service classes, and in its fully qualified extension and map types. Because of that it no longer builds against the relocated library. The file needs to compile again and the services need to behave exactly as before. The service's own SolreNix.WebServices namespace and its "TalmeVio" contract namespace should stay as they are.

This file defines MapServer and MapService. Both inherit from SolreNix.Site.WebServices.WcfService, and both lean on types from SolreNix.Mvc. MapServer reads ~/Xml/Maps.xml and starts at the "polygons/folder[@name='root']" node. From there it builds a PlaceNameSetFolder tree, loading each child folder recursively before adding it to its parent. Each file becomes a PlaceNameSet whose caption comes from TalmeVio.Resources.TextResources, with the file name used as the resource key. GetMarkerExtensions and GetInfoWindowExtensions return empty lists. MapService has a private WebInfoWindowContext that implements IMapExtensionContext. It also casts a map's info window to IWebInfoWindow before rendering.

The problem is purely about names. The library these types live in now exposes them under TalmeVio.Web.Mvc and TalmeVio.Web.Site, so every SolreNix.Mvc or SolreNix.Site reference here fails to resolve. Some of these are using directives: Mvc, Mvc.Controller, Mvc.View.Maps, Site.WebControls and Site. The rest are fully qualified names written inline, such as SolreNix.Mvc.Model.Extensions.PlaceNameSetFolder, PlaceNameSet, MarkerCreatorType, InfoWindowType, and SolreNix.Mvc.Model.Map.IMapExtensionContext and IWebInfoWindow. The sibling service files are being updated in the same way, so this one has to follow.

One shortcut would be to keep the old prefix working through aliases or a shim namespace. I would rather not. It hides the move and leaves two spellings of the same type around the codebase. The neighbouring files simply switch to TalmeVio.Web.*, and doing the same here keeps things consistent. I am also keeping the fully qualified inline names fully qualified and only changing their prefix. Shortening them to rely on the using directives could make names like PlaceNameSet or IWebInfoWindow ambiguous, since they may exist in more than one imported namespace. Keeping the full names avoids that risk without spending time checking for clashes.

The main edge case is telling apart what moves from what stays. The file's own namespace, SolreNix.WebServices, does not change, and neither does the ServiceContract Namespace "TalmeVio". Changing either would alter the service's identity or its wire contract for existing clients. Other files in the change keep names like SolreNix.UserControl and SolreNix.WebForm, so I cannot blanket-replace "SolreNix". In this file, only the .Mvc and .Site prefixes move. TalmeVio.Model and System.Xml.Schema are already correct and stay put. Some files elsewhere drop a few usings outright, probably because those namespaces no longer exist. Here every using appears to have a TalmeVio.Web counterpart, but the compiler will settle that.

There is other work to check outside this file. IMapServer is probably declared elsewhere with the same SolreNix.Mvc return types, and it has to change in step or MapServer will stop satisfying the interface. The .svc markup and the web.config service and endpoint entries name the service classes. Since I am keeping SolreNix.WebServices.MapServer and MapService, those entries should not need changes, but it is worth confirming. Any client proxies generated from these contracts probably depend on the data contract names of PlaceNameSetFolder and the other extension types. Whether their serialized names or namespaces shift after the move still needs a look.

For tests, a build is the first gate. After that, GetPlaceNameSets should return the same folder and file tree from Maps.xml as before, with captions resolved from the text resources. Both extension methods should still return empty lists. A serialization round-trip of the returned PlaceNameSetFolder should also be pinned, so that a contract-name change from the relocation cannot go unnoticed by callers.